The thumbnail job keeps its images in the app's temporary area, under a "Thumbnail" folder. The ONVIF device control saves the images it fetches to a different place. Thumbnails should end up in the same folder that the ONVIF fetch uses, so that all devices' images are found together.

Right now the model's setup builds `tmpTop` as `Tmp` under `SharedInstance.AppDataPath`. It puts `_thumbnailTmpPath`, `_camStatusLogTmpPath` and `_lprResultTmpPath` all under `tmpTop`. The ONVIF side (OnvifDeviceCtrl) writes its thumbnails to `ThumbnailTmp` directly under `AppDataPath`. So images fetched over ONVIF and the folder this model reads from don't match. Cameras that don't answer BOOTP and are reached only through ONVIF would then show no thumbnail.

I'll point `_thumbnailTmpPath` at `AppDataPath`\ThumbnailTmp and add a comment tying it to the ONVIF folder. I won't move ONVIF over to `Tmp\Thumbnail`, because that would touch the device control code. The status-log and LPR paths stay under `Tmp`. I still need to check whether anything else clears or creates `Tmp\Thumbnail` and expects thumbnails there. A test should run the thumbnail job with CGI devices and a device that doesn't answer BOOTP, build the ThumbnailModel with MainModel's folder, and check that every image lands in that one folder.